The activity host loads loyalty plug-ins but gives them no way to find each other. A loyalty provider plug-in has nowhere to publish its integration, and client plug-ins, such as a loyalty UI, cannot obtain it. Plug-ins also start in no fixed order. The host should act as the loyalty integration manager the plug-ins expect. A provider registers its integration together with the interface its clients use. Every client of that interface receives it, whether the client arrived before or after the provider. When a provider unregisters, its clients are reset.

Today `ActivityPluginHost` is only a `MarshalByRefObject` and a `SybeDorAlohaActivityPluginHost`. It keeps lists of registered handlers, plug-ins and event hooks, and raises receiver events to subscribers. It holds nothing about loyalty providers or their consumers. A plug-in that offers an enterprise loyalty service cannot hand it to a plug-in that wants to use it. The host is the one object both plug-ins already know, so it should do the matching by also implementing `ILoyaltyIntegrationManager`.

Plug-in start order is the main difficulty. A client may be added before any provider exists, or after one has registered. So I keep both sides in host-level lists. The first is `m_Integrations`, pairs of the `ILoyaltyIntegration` and the client-interface object it offers. The second is `m_LoyaltyClients`. Each arrival is matched against the other list:
- `Register<TClientInterface>` records the pair, then passes the interface to every stored client that is an `ILoyaltyIntegrationClient<TClientInterface>`.
- `AddClient<TClientInterface>` records the client, then passes it every stored interface object that is a `TClientInterface`.

The type parameter differs from call to call. That is why both lists store `object` and the matching uses `OfType` at the point of use.

Locking needs care. One lock, on `m_Integrations`, guards both lists, so a registration and a client addition cannot miss each other. Inside the lock I only mutate the lists and snapshot the matches. I call `SetIntegration` or `Reset` after releasing it. Those calls run plug-in code, which may call back into the host or block, and that code should not run while a host lock is held. `Register` also writes one line to `m_Log`, with the provider's `ProviderIdentifier` and the number of clients it reached, so the pairing shows up in the log.

`Unregister` is harder because it takes no type parameter. It cannot simply call `OfType` on the clients. I considered capturing a typed reset delegate at registration time. That would only cover clients present at that moment, not clients added later, so matching at unregister time is simpler. I collect the interface objects stored for that integration and remove all its entries. Then, for each client, I walk its implemented interfaces and pick the closed forms of `ILoyaltyIntegrationClient<>`. I reflectively invoke `Reset` wherever the generic argument `IsInstanceOfType` of a removed interface object. A client that implements several closed forms is checked per form. Unregistering an unknown integration finds no interface objects and resets nothing. The LINQ calls need `System.Linq` in scope, which I should confirm the file already has.

Nothing else in the host's existing plug-in handling has to change. The plug-ins need some way to reach the host as an `ILoyaltyIntegrationManager`, and I still need to check how they get their host reference. I should also check that the client interfaces and clients used by the enterprise loyalty plug-ins implement the generic client interface as these methods expect.

Tests should cover both arrival orders:
- A client added before registration receives the interface once `Register` runs.
- A client added after registration receives it from `AddClient`.
- A client of an unrelated interface type is never given it.
- After `Unregister`, matching clients get `Reset` and unrelated clients do not.
- An unregistered integration is no longer handed to clients that arrive later.